Looking up a Rhino object by name for a Surface or Brep input never finds anything. The lookup asks for Surface | Brep but only accepts objects whose type flags contain both bits, which a real surface or brep does not have. Objects of either type should match.

Both loops in the lookup by name and type test `(obj.ObjectType & type) == type`. That is a containment test: every bit in the mask has to be set on the object. The string conversion path calls `FindRhinoObjectByNameAndType(str, ObjectType.Surface | ObjectType.Brep)`. An object carries a single type flag, so with a two-bit mask nothing ever matches. The comments even describe this as intended, but for the only multi-bit caller here it makes the lookup useless. I'm switching the test to an overlap check, `!= 0`, in both loops so that either type qualifies.

For a single-flag mask the two tests give the same result, so callers that pass one type keep their current behaviour. Other callers may pass combined masks and rely on containment; they still need a look. A mask of zero now matches nothing. Before, it matched every object. I also need to update both comments. A test should name a plain surface and a brep and check that each is found with the combined mask.